Both fixed eight-int classes, FixedEightInts and FixedEightIntBuffer, keep their data in a private field called NullBasedArray. The name is misleading. It suggests something nullable or null-related, but the field is just a plain zero-based array of eight ints. Anyone reading the indexer, the copy logic or the comparisons has to stop and work out what it means. The field should have a name that says plainly what it holds, and it should be the same in both classes. Behaviour must not change: indexing, copying, enumeration and comparison should all work exactly as they do now.

Each of the two sealed partial classes, FixedEightInts and FixedEightIntBuffer, wraps one private int array that the constructor allocates with eight slots. Everything else in the class goes through that array. The copy routine uses System.Array.Copy to copy eight elements into the new instance's own array. The internal indexer reads and writes the array directly, so any position outside 0 to 7 throws IndexOutOfRangeException. Both the non-generic and generic GetEnumerator return the array's enumerator. The two comparison members walk up to eight positions: one returns false and the other returns true at the first mismatch.

The problem is only the field's name, NullBasedArray. I think "null-based" was meant as "zero-based", but it reads as if the array could be null or as if null is part of its meaning. Neither is true, because the constructor always assigns a fresh int[8]. The comment just above the field already calls it "the eight values, positions 0 to 7", so the name and the comment disagree about what the field is.

I'll rename the field to Values in both classes. I did consider ZeroBasedArray, but that still describes the storage shape rather than what the field holds. The comment already talks about "values", so Values matches the wording readers are already shown. I'm using the same name in both classes because they are near twins, and keeping them aligned makes it easier to compare them or fold them together later. I'm not changing anything else. I'll leave the hard-coded 8 in the copy, the IndexerName attribute and the loops as they are. Adding readonly or a shared length constant would be reasonable, but they are separate changes, and mixing them in would hide the fact that this one changes no behaviour.

Every use of the field has to change together: the declaration, the constructor, both sides of the Array.Copy call, the indexer getter and setter, both enumerators, and the a.X[i] and b.X[i] accesses in both comparison loops. The field is private, so nothing outside the class can reach it by name. However, both classes are partial. Another part of either class in a different file could still refer to NullBasedArray, and that would stop the build. I need to search the project for the old name before I call this done. It is also worth checking whether anything finds the field by name through reflection or a serializer keyed on field names, because such code would fail at runtime rather than at compile time.

I don't see any real edge cases, since the logic is unchanged. Instances still always start with a non-null eight-element array of zeros. The copy still gets its own array, so a write to the original never shows up in the copy and the reverse is also true. An index outside 0 to 7 still throws from the array itself.

Tests should lock down that behaviour so that any accidental change shows up. A new instance should enumerate exactly eight zeros, both through the generic enumerator and through the non-generic one. A value set through the indexer should read back correctly and appear at the same position during enumeration. After a copy, changing one instance should leave the other unchanged. Two instances with equal contents should compare equal and not unequal. Changing a single position, including the last one at position 7, should flip both results. Finally, an index of -1 or 8 should throw IndexOutOfRangeException.